The helpers the article catalogue tests use are private to that one test class. They run SQL against the test database, and they act as the user at the screen by answering message boxes and working modal forms. New tests that open the main window or other forms need the same help and would have to copy it.

The main window also misbehaves under the test host. It creates its PDF folder on a hard-coded C: drive, expects PDFs beside the program, and backs up the database from the assembly's folder. Tests should be able to drive these paths without touching the real machine.

Today ArticulosCatalogoTests holds three things privately. Ejecutar runs a statement on ConexionSql with positional parameters. Leer returns a scalar the same way. A nested Usuario class starts a Windows Forms Timer ticking every 50 ms. On each tick it walks Application.OpenForms and answers any visible "MessageBoxForm" with Respuesta, keeping the text it gathers from the form's private string fields. It also runs an action registered with AlAbrirse for a form type, then closes that form. It stores any exception and rethrows it from Dispose, so the failure surfaces outside the modal loop. None of this is specific to articles. The next tests, which open MDIGestion and its dialogs, need all of it.

I want the SQL helpers to live in the BaseDatosPrueba module, next to the code that prepares the database. Ejecutar and Leer repeat the same parameter loop, so I'll pull that into one private function that builds the command, and the two public members will only differ in how they execute it. Usuario moves unchanged to its own file as a public top-level class. Its behaviour is already what I want, and a base test class or a partial class would tie unrelated tests together. Because module members are in scope without qualification, the existing calls in Vender and the tests keep compiling as they are. I'll check that no other test class already declares its own Ejecutar or Leer that would now shadow or clash.

Opening MDIGestion in a test exposes the rest. On startup it creates c:\Caldavex and c:\Caldavex\SergasPDF and copies endoso.pdf, reintegro.pdf and representa.pdf from Application.StartupPath. Under the test host, StartupPath is the host's own folder, so those PDFs aren't there, and the C: paths are absolute. I'll root the folder at Path.GetPathRoot(Application.StartupPath), which on an ordinary install still gives C:\. The MsgBox warnings keep their 'C:\' text. The backup in MDIGestion builds the source path from the executing assembly's location. That points at the program's own folder, while the database under test sits in StartupPath. Using Application.StartupPath for both the source and the fallback Copias folder makes the backup copy the database the program actually opened.

PrepararCarpeta therefore has to bring the documents as well as the databases. Instead of naming Concellos.accdb and Catalogo2022.accdb, I'll copy every .accdb and .pdf found in AppDomain.CurrentDomain.BaseDirectory, so new data files don't need an edit here. The lock file currently sits in the temp directory. What it guards is the StartupPath folder, so it belongs in that folder, and then two different host folders won't block each other.

Edge cases to keep in mind. The timer only fires while a message loop runs, which is true inside ShowDialog and MsgBox, so Usuario must be created before the modal call. Dispose throws, so a Using block reports the window's failure after the form closes. If the path root comes back without a trailing separator, the concatenation breaks. On a drive letter it does include one, which is probably the only case here. The extension filter is case-sensitive, so an upper-case ".PDF" would be skipped.

Tests should confirm that the article test still passes with the helpers moved. A test that opens MDIGestion should find the Caldavex folder and the three PDFs under the root of StartupPath. A backup test should find a timestamped copy whose source is the database in StartupPath.